The WindowTracker form has two labels that still carry the designer's default names, label1 and label2. label1 sits beside the application text box and label2 beside the path text box, but the names give no hint of that. Anyone reading or editing the form has to look up each label's Text or Location to learn which field it belongs to. The controls should get names that match their purpose, in line with nameLabel, nameBox and applicationBox. The form's appearance and behaviour should not change at all: same text, positions, sizes, tab order and alignment.

Right now the form in namespace Taskposé declares two Label fields called label1 and label2. InitializeComponent creates them, sets their properties and adds them to the form's Controls collection. label1 shows the text "Application" at (0, 328), which lines up with applicationBox. label2 shows "Path" at (0, 352), next to pathBox. Both are 80 by 24, use MiddleLeft alignment and have tab indices 5 and 7. The rest of the form follows a purpose-based naming pattern (nameLabel with nameBox, applicationBox, pathBox, updateBtn, windowListBox), so these two stand out as leftover defaults.

I'll rename label1 to applicationLabel and label2 to pathLabel, which matches the existing nameLabel convention. Every reference has to be updated together: the field declarations, the constructor calls, the section comments the designer uses to group property assignments, each property assignment, and the two Controls.Add calls. I'll also change the Name property strings to "applicationLabel" and "pathLabel". The designer expects the Name to match the field name, and anything that looks controls up by name would otherwise see stale values.

I'm not adding or removing any controls, and I'm keeping every visual property the same: Location, Size, TabIndex, Text and TextAlign. I'll keep the order of the Controls.Add calls as it is, so z-order and layout stay identical. The only visible difference is the Name string, which shows up at runtime through Control.Name. Code that searches by "label1" or "label2" would break, so I still need to search the project for those strings and for any uses of the old fields outside InitializeComponent. I expect there are none, since labels like these are usually only touched by designer code. Resource files tied to the form may also have entries keyed by the old names, so I should check the form's .resx and regenerate it if needed.

Renaming by hand in the designer file is the simplest route here, because the designer-generated block is plain text. I do need to be thorough, since a missed reference causes a compile error and a missed Name string causes a silent mismatch. An IDE rename refactoring would catch code references but might not update the Name string literal or the comments, so I'll check those by eye afterwards.

For verification, the project should compile cleanly, and the form should open in the designer without errors. A simple test or manual check should confirm that the form still has the same number of controls, that the labels still read "Application" and "Path" at their original positions and tab indices, and that Controls contains entries named "applicationLabel" and "pathLabel" with none left named "label1" or "label2".